The text view of the game that the harness prints leaves out some things a player can see on screen. The HUD line has no statuses, although the status panel shows each active effect with its turns left. An egg in the hatchery appears only as "E" with its name, even when the hatcher is showing a countdown. A trap that was revealed or sprung earlier vanishes from the map once the hero walks out of sight, while the minimap still marks it. Tests and agents that read this text need all three.

The HUD summary today builds a single line from the HP, hunger and exp bars and from the level, coin, gem and floor texts, and stops there. The status panel exists under the canvas, but nothing reads it. Each entry in the panel is a child holding an icon, a turns count and a name, in that order. I plan to walk the panel's children, keep only those that are active in the hierarchy so that hidden or pooled slots are left out, and append the name followed by the turns for each one. I run the text through Plain like the other fields so that rich-text tags don't leak into the output. When no status is active, the concatenation comes back empty and the line stays exactly as it is now.

In the map dump, the visible branch prints an EggHatcher as 'E' plus its name. The hatcher keeps a TextMeshPro as its third child to show the timer. I'll print "timer '…'" only when that object is active, so that an idle hatcher reads the same as it does today. Reading the on-screen text is better than reaching into private hatch state, because the dump is meant to mirror what the player sees.

Traps outside the visibility branch currently render as plain floor. The minimap marks a known trap through the trap's second child sprite, so I'll add an else branch that draws '^' when the trap is active and that minimap sprite is enabled. I won't add a seen entry for it, since the list is about what is in sight now. The '@' override still runs after this. A test should check that a status such as poison shows with its turns in the HUD line, that a hatching egg prints its timer, and that a sprung trap still draws '^' after the hero walks away.